The tool pages don't build. Sign/watermark, merge and protect/clean each pass their result-panel commands to the shared workflow result helpers under different argument names (retryCommand, dashboardCommand, newTaskCommand, next, start, edit), and none of these match what the base class accepts. The goal is one agreed naming, so every page compiles and wires its "run again" and "reset" buttons the same way.

In ToolPageViewModel, ShowWorkflowResult and the success helper that forwards to it take runAgainCommand and resetCommand. They assign these to the presentation's RunAgainCommand and ResetCommand, then call OnWorkflowResultPresentationChanged. The derived view models call these helpers with named arguments that don't exist on the base, so they fail to compile. Sign/watermark also writes outputPath where the parameter is outputPaths. The names the callers invent aren't even consistent with each other. Merge passes MergeCommand as "start" in three calls and as "next" in another, and ClearListCommand as "edit" or "start". Renaming every caller to runAgain/reset would misdescribe some of them: clearing the merge list isn't really a reset.

So I'll rename the base parameters to primaryCommand and secondaryCommand. Those names describe the button's slot, not its meaning. Then every caller gets updated to those names, plus outputPaths in sign/watermark. The presentation properties RunAgainCommand and ResetCommand keep their names, and the mapping stays primary→RunAgain, secondary→Reset. Calls that pass these arguments by position are unaffected by the rename. Other pages that aren't open yet probably use the old names too and need a look. The protect/clean Enqueue call also uses a wrong argument name, totalItems; I'll correct it to fileCount. A test should check that after a success, cancel or error result, RunAgainCommand holds the primary command and ResetCommand holds the secondary.